The Gambler achievement ignores heavy gambling losses. It unlocks when the tracked gambling stat goes above 200 in winnings, but a player who loses more than 200 gets nothing. Losing big should count too. The end-screen test also needs to expect the shorter days label, "Days (5)".

In WinScreen, ach_Gambler unlocks when Globals.Stats[5] > 200 or Globals.Stats[6] > 200. Stats[6] is probably a signed net result, so a large loss is a negative number and never passes that check. The end-screen test sets Stats[6] to 201, so it only covers the winning side. I'll compare the magnitude with System.Math.Abs(Globals.Stats[6]) > 200. A separate "less than -200" check would do the same job, but Abs keeps it one short condition next to the other thresholds. The comment there says thresholds are strict, so -200 and 200 still don't unlock, and only -201 or 201 and beyond do.

In the test I'll set Stats[6] to -201 so it proves the loss case unlocks the achievement. The other stats stay as they are, though Stats[4] and Stats[11] sit exactly on their thresholds rather than past them. The test's expected XPitems text also becomes "Days (5)" instead of "Days (5 a day)". I still need to check where that label is built so the test matches the real source.